The bond summary report page no longer builds against the current shared libraries. The bond summary template enum, the date-picker range enum and the preset period enum have renamed members. The branch Id comparison also no longer fits the drop-down item model. A few namespaces the page imports are no longer needed. Other report pages are being brought in line the same way.

The page should compile again and behave exactly as before. It should offer the connection-type and customer-type templates, default to connection type, and default the period to the current month up to the report's last run date. Choosing the "all branches" item (Id 0) should still expand to every authorized branch.

Today this page keys everything off the `BondSummaryReportType` values `ByConnectionType` and `ByCustomerType`. They appear in the `ReportFileName` map, the branching in View that sets the title and loads the Crystal document, and the template-change handler that fetches the last run date. They also appear in the default selection of `cboTemplate`, the CSV title pick, `GetDataSource` and `WriteCsvData`. The date picker is set up with `CustomDateRang.ThisMonthToNowDate` and preselects `DatePeroid.ThisMonthToNow`. Those enum members have been renamed in the shared code, so every one of these references breaks. The same holds for the two `using` lines for the base and component exception namespaces, which this page does not need any more.

The fix is mechanical: point every reference at the new names. The template values become `ByConnectionTypeReport` and `ByCustomerTypeReport`. The custom range becomes `CustomDateRang.MonthToDate`, in both the load path and the template-change path. The preselected period becomes `DatePeroid.ThisMonth`. The other report pages being updated alongside make the same moves, including `ThisMonth` and `ThisMonthToNowDate`-style names becoming `MonthToDate`, and the selected period becoming `ThisMonth`. Following that convention keeps the pages consistent. I am assuming `ThisMonth` still means the current month up to now, as the old name did. That is probably true given how the other pages use it, but the enum definition still needs a look.

I am not adding aliases or a translation layer for the old names. The template combo is filled straight from the enum by `SetDataSource<BondSummaryReportType>`, so the enum itself is the source of truth. A second naming scheme would only drift. The display text in the combo probably comes from the member names or their resources, so that also needs a check.

For the branch check I am replacing `x.Id == 0` with `x.Id.Equals(0)`. I need it in the header's `allBranch` flag and in the `branchIds` expansion in the JSON parameters. The other pages use the same form. The selected item's `Id` type has probably changed so that `==` against an int literal no longer compiles. One edge case needs care. If `Id` is now a boxed or object-typed value, `Equals(0)` only matches when the stored value is an `int` zero, not a `long` zero. So I want to confirm what the drop-down model actually stores for the "all" item. If it is a typed numeric, the overload resolution handles it.

The rest stays as is. That covers the header and title being set after `GetDataSource` may replace the cache entry, the `GetReportLastRunDate` calls with `BondSummaryByConnectionType` and `BondSummaryByCustomerType` from the `Report` enum, and the CSV branches checking the typed row lists. The `Report` enum members keep their names, and only the `BondSummaryReportType` side moves.

A test should cover three things. Both template values resolve in `ReportFileName` to their `.rpt` names. The default template is connection type. The CSV title picks the connection-type resource only for that template. It should also show that a selection containing the Id 0 item sets `AllBranch` and sends the authorized branch list, while a normal selection sends only the picked Ids. A last check should confirm that the picker opens on the current-month period, capped at the last run date.